The CS-III pass-through code and the config and terminal tools each use their own inconsistent names for the same MEK command codes (for example IF_Passthru, IF_COMMAND, DestReply). The MEKCommand names should be unified under one readable naming so that every caller refers to the same IF command and IF reply codes by one name.

In this file the pass-through sender builds its frame with HybridProtocol.CreateCommand using MEKCommand.IF_Passthru, with a length byte of 6 plus the payload length. The detached reply reader waits on MEKCommand.DestReply. Elsewhere the same codes appear as IF_COMMAND and IF_RESPONSE in the config tool, and the terminal uses yet other names such as CS3GetModuleAddressResponse. MEKCommand is being renamed to single PascalCase names: IfCommand, IfResponse, GetModuleAddress, GetModuleStatus, ReadClock, and so on. Every reference then has to follow, or the build breaks. Here that means IF_Passthru becomes IfCommand and DestReply becomes IfResponse. I only change the names. The frame layout, the length byte and the header and trailer stripping in the reply parsing stay the same.

I should still check that DestReply and IF_RESPONSE really had the same numeric value, and likewise IF_Passthru and IF_COMMAND. If they did not, this is a behaviour change and not only a rename. A test should compare the frame built here with Cs3Protocol.CreateIfCommand for the same text at module address 0. It should also check that a reply tagged IfResponse is accepted and decoded to the expected ASCII text.